When the device's GPS has no fix, or the native position call fails, the app currently reports the location as latitude 0, longitude 0 as if it were a real reading. A missing or failed reading should count as a GPS failure, so the app never shows or sends a false position in the ocean off Africa.

Today GetPosition fills in a position object only when the native query succeeds. When the query does not succeed, or when something throws and the empty catch swallows it, the method still returns that object. Its latitude and longitude are probably zero. The caller inside the try block then copies those values into CurrentPosition as a valid location. To the rest of the app, a missing fix and a real reading look the same.

I'll make GetPosition return null on both failure paths: the branch where the native call reports no data, and the catch. Then, in the caller, reading Position.Latitude fails inside the existing try. Its catch path, which probably already handles GPS errors, marks the GPS as failed. I choose this over adding a separate validity flag because it reuses the error handling that is already there and does not change the method's signature. Returning null does mean every caller of GetPosition has to cope with it, so any other callers still need a look. The try block still frees the native memory on the no-data path. A test should simulate the native call failing, and also throwing, and check that CurrentPosition is not set to 0,0 and that the failure path runs.